In the yearly calendar, event text that has a word too long for one line, coming after an earlier word, is not wrapped properly. Text can be lost or drawing can fail. The long word should be hard-cut across the following lines so the whole event text still shows in the cell.

The wrapping code finds a break point with LastIndexOf(" ", ...), searching backward from the current line start plus CharLimit. It adds 1 so the space stays at the end of the drawn piece. It only falls back to a hard cut of exactly CharLimit characters when the result is 0, which means no space was found at all. But the backward search is not limited to the current line. When the rest of the text is one long word, it finds a space from an earlier line, such as the trailing space of "ab " in "ab cdefghij". The Substring length, WordBreakIndex minus the line start, is then zero or negative. That gives an empty piece, which probably makes no progress, or it throws.

The fix is to change the condition so it asks whether the break lies past the current line start (Item.EventText.Length - LengthOfTextLeft). The -1 case still falls into the hard cut because it becomes 0. I'll also update the comment. A test should paint a 40-pixel cell with "ab cdefghij" and check that the text is drawn across three lines.